Reading the ID and version attributes from a data file's root element does not work: even a well-formed file that carries both attributes ends up reported as invalid, with its info cleared. Valid files should yield their root name, ID and version.

The Try block fills fileDataInfo from the document element. It reads the name, then looks up the IDName and VersionName attributes through Attributes.Item with a string argument. On XmlAttributeCollection, Item is probably the integer-index member inherited from XmlNamedNodeMap, not a lookup by name. So the string key either fails to convert or picks the wrong node. Either way the Catch is reached, fileDataInfo becomes Nothing, and result is False, even for good files.

The by-name lookup is the collection's default indexer, so I'll call Attributes(name) directly for both attributes. I'll keep the existing Try/Catch. If an attribute is genuinely missing, the indexer probably returns Nothing and .Value throws. That still lands in the Catch, which matches the comment: False with a cleared structure. Other places in the project that use Attributes.Item with a string probably have the same fault and still need a look. A test should check two cases. A file that has both attributes must give True with RootName, DataID and DataVersion filled in. A file missing either attribute must give False with fileDataInfo set to Nothing.